When the assistant's generated Revit code fails and a later attempt at the same request works, that fix is lost. The next time a user asks something similar, the assistant may repeat the same mistake. Similar questions should be shown the working code along with the error it fixed. Unrelated questions should get no such hint.

The only change is a new test in the chat test class. It pins down how LearnedRecipeStore.Instance should behave after BeginUserTurn. The turn records two NoteCodeCall entries for "execute_revit_code" with the same question, "renumber sheets on level two". The first is flagged as failed with a CS0103 message. The second passes "SheetRenumber.Run(doc);" with no error. The store probably pairs a failure with a later success in the same turn and keeps that pair as a recipe, but I still need to check that in the store itself.

The test asserts three things. A related query ("please renumber the sheets") must return a block that holds both the fixed code and the CS0103 error, so the model sees what went wrong as well as what worked. An unrelated query ("export a schedule to excel") must return an empty string. That guards against matching too loosely. Because Instance is shared, recipes left over from other tests could leak into these assertions, which is worth keeping in mind.